In the rank-check window, the region picker does not work with the current region data. Province entries are never built, because region levels now arrive as "省" and "市" rather than "1" and "2". The province combo box also shows blank text and returns no code. Provinces and cities should list and select correctly again, so that rank checks can be run for a chosen area.

Right now the setup code sets ComboBox_Region's SelectedValuePath and DisplayMemberPath to "ProvinceItem.areacode" and "ProvinceItem.areaname". The city combo already binds straight to "areacode" and "areaname". The loops that build MRegionProvinceItem entries compare arealevel with "1" for province and "2" for city. The region items from RegionBiddingManager probably carry level names ("省"/"市") now, so those checks never match and no province or city is grouped. I will compare against "省" and "市" everywhere arealevel is tested, including the path that resolves saved area codes through GetRegionItemByCode and looks up parentareacode. I will also point the province combo's member paths at "areacode"/"areaname". That should match however the province items are bound now, which still needs a look. Keeping the nested "ProvinceItem." prefix is probably the mismatch, because the city combo binds the bare names.

Other places need to change too. CheckData puts a placeholder string into Items, so it should first clear ItemsSource and DisplayMemberPath. The per-plan default region read from the ini should use the "AreaName" key instead of "Value". A test should check that items marked "省" become provinces, and that "市" items land under their parentareacode. It should also check that the selected value is the areacode.